The stage ring labels show each stage's raw name text. They should show the stage number as a Roman numeral (I, II, …). Separately, closing a help or credits page should not bring the language menu back if it was never open.

For each stage in the ring, the label under its Holder is set from info.Etapa, so the ring shows whatever text that field holds. I want compact numbering, so I'll build the label from info.IdEtapa with RomanNumerals.Roman.ToRoman. I still need to check that it accepts the id's type, and what it does with a zero or negative id if one can occur. AdjustOffset stays on the label. The HomeTests check should confirm that "I" and then "II" appear in the Anillo dump.

langMenu is also passed into Menus. That probably lets the help and credits pages hide it on open and re-show it on close, even when it was never visible. Rather than track its earlier state, I'll stop passing it to Menus. The language menu then keeps its own visibility. The menu test should show LangMenu still inactive after Ayuda and Créditos are opened and closed and the transparent button is pressed, while Anillo comes back. I also need to update the Menus signature to match.